The wizard presenters describe the window's close behaviour with clashing values: some use Disabled/Enabled, others No/Yes or EnabledWithoutConfirmation. Every step that blocks closing, asks before closing, or lets the window close freely should use one shared, unambiguous set of names.

On entry, this presenter turns off Back and Next and sets the close state to AllowClose.Disabled. If there is no adapter description, the application exits at once. Otherwise, once the work is done, it sets AllowClose.EnabledWithoutConfirmation and calls Environment.Exit(0), so no confirmation prompt holds up the exit. Other presenters mean the same things but write Disabled or No for "block" and Enabled or Yes for "ask first". The close-state type probably now has a single set of members: Deny, Ask and AlwaysAllow. So this file has to move to Deny and AlwaysAllow.

The behaviour must not change. Deny goes where Disabled was, and AlwaysAllow goes where EnabledWithoutConfirmation was, just before the exit. Every other presenter that raises the close state needs the same mapping, including the last page, which switches to AlwaysAllow. A test should check that this step reports Deny while it runs and AlwaysAllow just before it exits.